The main MDI form's Window menu is attached to the MDI window list by looking it up again through a string key. If that lookup ever misses, the Window menu quietly stops listing open child forms. The menu should always be wired directly and reliably.

Right now the constructor adds a new "&Window" ToolStripMenuItem with Name set to "Window". It then fetches the item back through menuStrip.Items["Window"] and casts it before assigning it to MdiWindowListItem. That round trip buys nothing, because I already hold the object I just created. It also ties the wiring to a string key. If the Name is changed or mistyped, the indexer returns null and the cast passes it through, so MdiWindowListItem becomes null with no error, and the child-window list just disappears. I also need to check whether AddMenuItem, which builds module menus on first use, could ever produce an item whose key clashes with "Window".

I'll keep the new item in a local variable, add it to menuStrip.Items, and assign that same reference to MdiWindowListItem. The Name property isn't needed for this wiring, so I'll drop it. A test should confirm that MdiWindowListItem is the exact item placed in the strip, and that opening a TruckBrowse child shows it under Window.